When vsync is turned off in the options, the game's frame rate is left completely uncapped, because the frame rate limit is always set to unlimited. Players who disable vsync get no way to choose a frame cap, so the game can run as fast as the hardware allows, which wastes power and heat. We want a target frame rate setting that applies whenever vsync is off. It should default to the display's refresh rate, survive restarts, be applied with Apply, and be reverted by Cancel like the other options.

Right now the settings manager reads vsync from PlayerPrefs during load and hard-sets Application.targetFrameRate to -1. The comment there says -1 leaves the rate uncapped so vsync alone limits it. That works when vsync is on. With vsync off, QualitySettings.vSyncCount becomes 0 and nothing else caps the rate. The apply path only sets vSyncCount and never touches targetFrameRate, so changing vsync at runtime can't introduce a cap either.

I'll add a TargetFramerate property and persist it under its own PlayerPrefs key. Its default comes from GetReportedRefreshRate(Screen.currentResolution), so an untouched setup caps at the monitor's rate and doesn't pick an arbitrary number. On load and on apply, the frame rate is set to -1 when vsync is on and to TargetFramerate otherwise. I'm keeping -1 for the vsync case, not always setting the target. A target below the refresh rate combined with vsync would fight the sync and stutter, and letting vsync govern alone keeps the existing behaviour for most players.

The save path has to write the new key next to KEY_VSYNC. The snapshot that records the last-applied values needs a _lastTargetFramerateUsed field, so Cancel can restore it the same way it restores _lastClickToAimUsed and the others. That field and the revert logic live elsewhere in this class. The options UI also needs an FPS slider bound to TargetFramerate, and that is in other files. Order matters on load: TargetFramerate has to be read before the targetFrameRate assignment, since that assignment uses it.

The tests should pin down several behaviours. The default TargetFramerate should equal the reported refresh rate, which is 60 in the test harness. Turning vsync off, setting the FPS slider to 45 and applying should give Application.targetFrameRate 45 and vSyncCount 0. After a further change followed by Cancel, TargetFramerate should go back to 45 and Vsync should stay off. The saved value should also come back after a restart.